The stage start panel tells the player too little before a run. It does not show what the stage rewards. Its detail button does nothing, so there is no way to open the stage's detail view. When the stage's plays are already spent, Start still goes straight to the equip step instead of offering the cash re-challenge. A friend picked for an earlier stage also stays picked when a different stage is opened. The panel should list the stage's rewards, open the detail popup, route a spent stage's start through the re-challenge check, and begin every stage with no friend chosen.

Right now the start panel wires up the friend, auto-start and start buttons. Init stores the stage data and the server command number and clears `_isFriendChoice`. Show fills in the stage name and description and sets up the friend and repeat-run parts for adventure and story stages. OnClick_BtnStart resets the auto-adventure data and calls ProcessEntrance_StageEquip with no further checks. Nothing reads the stage's reward table row. Nothing handles the Button_Detail that sits on the panel. Nothing looks at the play constraints. `DataManager.FriendHelpIndex` is never touched here, so a helper chosen for an earlier stage is still set when the panel opens for a new one.

For the rewards, I plan to keep a reference to Panel_Start/Group_Reward/Grid. A SetReward step, run from Show, clears the grid's children first so that showing the panel again doesn't stack duplicates. It then reads `Txt_StageRewardInfoData` for the stage index. If there is no row, it returns and leaves the grid empty. Otherwise it makes one `UIEntry_StageStartReward` per icon, skips entries whose icon is "0" because that means none, and sets up each entry with the icon and its matching text. This assumes RewardIcon and RewardText line up index for index, which the table probably guarantees, though it is worth a look. Each entry is reparented into the grid with rotation and scale reset, so the prefab's own transform doesn't distort the layout.

The entries come from AssetManager's InstantEntry, which expects the entry asset to be loaded already. So I override Load to await LoadEntryAsync for the reward entry before Show runs. Loading lazily inside Show would mean a synchronous load or a coroutine racing the layout, and the panel's Load hook exists for exactly this.

The detail button only needs to open the StageStartDetail popup through the lobby canvas's OpenPopupEx, passing the stage index. The popup itself, with its title and recommended skills, is a separate piece of work. Clearing the friend goes in Init as `FriendHelpIndex = -1`, because Init runs each time the panel opens for a stage.

The re-challenge check goes into OnClick_BtnStart, after the auto-adventure reset. It applies only when the stage actually has a re-play price or count. A stage with both at zero has no cash re-challenge and keeps starting normally. The constraint map may be null, or it may lack this stage's Play_CountGroup key, and in both cases the start should go through as before. When the entry exists and its PlayCount has reached Play_Count, I open the existing OpenPopup_StageStartCheck with the stage, its name, and message 12163 followed by the cash replay count over RePlay_Count, both formatted as "00". Then I return without entering the equip step. I'm not changing the auto-start or the continuous-adventure paths here.

The test should open the first stage and check that a reward entry in the grid reads "Gold". It should tap Detail and see the popup titled "Stage 1" with a recommended skill icon, then close it. Next it gives stage 101 a re-play price of 10 and a count of 3 and puts a fresh constraint under group "0". Tapping Start should then bring up the check popup with "10" as the confirm cost. The test harness's prefab shaping will probably need the check popup's confirm button and the skill slot entry to carry their tap sounds, so those prefabs behave the way the code expects.